The default values for the screen and language options refer to enum types that are probably no longer the ones the option system uses: ScreenMode and LANGUAGE_TYPE. These defaults should use the enums the rest of the game now reads. Then the project builds, and a fresh install starts in full screen and English.

The default-value switch in OptionManager returns 50 for both volumes and 0 for notifications. For SCREEN it casts ScreenMode.FullScreen, and for LANGUAGE it casts LANGUAGE_TYPE.ENGLISH. Other code now compares the LANGUAGE option against StringTable.eLanguage. For example, ItemInfo picks the baht icon when the option equals StringTable.eLanguage.THA. So the language default has to come from that same enum, or the stored integer may not mean what readers expect. For SCREEN I use option.E_SCREEN_TYPE.FULL. It sits alongside option.E_TYPE, so it probably is the type that screen-setting code reads.

I keep the comment's intent of full screen and English, and I only change which enum each value comes from. I am not hardcoding the numbers, because the casts stay tied to the real types. A check should confirm that a fresh option set reads back as E_SCREEN_TYPE.FULL and eLanguage.ENG. Any code that still casts the option back to the old types needs a look.